A full order update with a discount card track the system doesn't recognise ("9999", for example) should report error code 133, the unknown-card error. Today the real reason gets lost behind a generic inconsistent-update result, so clients can't tell the customer what stopped the update.

In the full update handler, ValidateChangesAppliedSuccess wraps its work in a catch of every Exception. It logs the error and sets isSuccess to false. An OrderValidationException for an unknown card probably lands there too and is turned into plain failure. Later, any unsuccessful validateResult sets errorCode to InconsistentUpdates, whether or not validation was asked for. Narrowing the catch with a filter that excludes OrderValidationException lets that exception reach the code that already maps it to its own error code. I also guard the InconsistentUpdates assignment with validationRes, so the result check only applies when that flag is set. Unexpected exceptions should still be logged and mark the check as failed.

The existing ReportsWhatStoppedTheUpdate theory takes a mistake label and an expected code. I add a case there: an order holding one known item and a DiscountsInfo card whose track is unknown, expecting 133. The test should pin down that exact code, not InconsistentUpdates. The cases for unknown order, unknown product and missing order must keep their codes.